The camera parking buttons in this form (back, front, left, right, up, down, each with an in and an out variant) refer to camera position names that differ from those used elsewhere in the project. Other views use different naming schemes for the same positions. I want every view to use one consistent set of camera position names, so the project builds and each button still parks the camera on the intended side.

Each button handler calls sceneCamera.Park with the object list, a camera position and a flag that is true when the sender is the "In" button of that pair. The positions come from ECameraPosition members named eBack, eFront, eLeft, eRight, eUp and eDown. Other call sites use names like cpPLAN and cpFRONT for the same enum, so the naming is inconsistent. The shared set is probably moving to PositionFar, PositionNear, PositionLeft, PositionRight, PositionUp and PositionDown, and this file has to follow it. I only swap the enum member at each call. The sender checks, the In/Out flag and the DXObjects argument stay as they are. I am not adding aliases on the old names, because that would keep two vocabularies alive.

The only judgement is the mapping. Back becomes PositionFar and front becomes PositionNear, since those are the two depth directions. Left, right, up and down map directly. I still need to check the enum's definition, to confirm that Far and Near really mean the back and front viewpoints as Park interprets them. A swapped pair would compile and quietly park the camera on the wrong side. A test should press each of the twelve buttons and check that the camera ends up on the expected side, with the In variant passing true and the Out variant passing false.